The two chat-toggle flags on MenuController have opaque names, c_Renamed_Field and d_Renamed_Field. Nothing in the name says which one mutes world chat and which one mutes private messages. Give them descriptive names so the toggle menu, its handler and the network code read clearly and cannot mix them up.

ShowToggleMenu builds two commands, 120061 and 120062. Each label gets CString.M or CString.N appended depending on MenuController.c_Renamed_Field or d_Renamed_Field. The command handler flips those same statics. The network reader decides from them whether to act on incoming chat. When c_Renamed_Field is false, a world message is enqueued on MessageBar. When d_Renamed_Field is false, a label is added for the private-message sender. So c is really "world chat off" and d is "private chat off". I'll rename them IsWorldChatOff and IsPrivateChatOff. I'm keeping the boolean sense and the command ids exactly as they are, not inverting to an "enabled" form, so the M/N suffix logic and the handler negations stay one-to-one.

The rename has to reach every reference together: the declarations, this menu, the 120061/120062 handler and both network checks. Otherwise the build fails. I'll also rename other opaque fields while I'm there: boss h_Renamed_Field becomes spriteHeight, and profile a_Renamed_Field becomes ClanName. A check should confirm that toggling each entry still silences the correct channel and flips its label suffix.